When I come back to the Feuerstätte screen after recording a measurement, the Messungen tab still shows the old list, and the measurement I just saved isn't there. The list should be up to date on return, so users don't think the save failed.

Right now ActTabViewFeuer selects a tab only in OnCreate, and only when the exchange object carries a "selection" greater than 0. On return from the measurement screen the activity resumes rather than being recreated, so nothing rebuilds the Messungen tab and it keeps the list it built earlier. I'll override OnResume: after base.OnResume, if SelectedTabIndex is the Messungen tab, call TabWrapper.SelectTab with the second argument set to true. I'm assuming that argument forces a reload even when the tab is already selected; I still need to confirm that in the wrapper.

Other options are reloading every tab on resume, which costs too much, or using an activity result. Refreshing only the visible Messungen tab is the smallest fix. The index 5 comes from the order of FormatHelper.FeuerstaetteTitles. I'll put it in a named constant with a comment pointing there, because reordering the titles would silently break this. OnResume also runs on first start, right after OnCreate, so the forced reselect can run once without need. That is harmless, but I need to check that TabWrapper is never null there. A test should save a measurement, return, and assert the new entry appears on the Messungen tab, and that the other tabs do not reload.